The compiled poker-utils code sits under a `Poker.poker_utils` namespace, even though the Clojure sources it mirrors declare `norsavel.poker-utils...`. The .NET namespaces should follow the Clojure namespace names so the two match and are found where users expect them. Initialization must keep working after the move.

Right now `PokerEvaluatorInitializer.Initialize` calls `eval()` on `combination_expr_1` under `Poker.poker_utils` and on `rank_expr_0` through `rank_expr_4` under `Poker.poker_utils.combination`. The doc comments on those classes cite `(ns norsavel.poker-utils.combination.rank ...)`, so the C# namespace root `Poker` does not match the Clojure namespace. I am renaming the namespace declarations to `norsavel.poker_utils` and `norsavel.poker_utils.combination`. That is simpler than renaming the Clojure side, and it keeps the usual mapping of hyphens to underscores.

Once the declarations change, the fully qualified references in `Initialize` break, so I have to update them too. The class names, the call order and the set of six `eval()` calls all stay the same. Only the prefix changes. Any other file that still refers to `Poker.poker_utils` probably needs the same edit, so I should search the project for it. A test should check that `Initialize` builds and runs, and that each of the six expression classes resolves under the new namespace.